When a row is saved again for the unchecked business units, only rows with indicator "U" get their delete mark set. Inserted rows ("I" or any other non-"D" indicator) are saved as live records for units that were unchecked. Every non-"D" row should carry the delete mark there, and this should be consistent across all the collaboration data providers.

The loop here skips rows whose dml_indicator is empty. For the others, it saves delmark, forces it to "Y" only when the indicator is exactly "U", and then builds the parameters through PCL1180A0_SpecificationsR2V1. The original value is restored before SaveData runs. An inserted row has no delete mark set, so on that pass it produces an active record for a unit the user unchecked. I am widening the condition to everything except "D" and leaving "D" rows as they are. I am not listing "I" and "U" explicitly, because other indicator values could probably appear and should be treated the same way. The restore condition has to match the set condition exactly, otherwise a row would keep a stale "Y" in the caller's table.

The same pattern appears in the payment types, service point, services profiles (header and detail), and tax type providers. Their summaries that mention updates becoming delete marks need rewording as well. A test should save one "I", one "U" and one "D" row with one unchecked unit. It should then check that the "I" and "U" rows are saved with delmark "Y", that the "D" row is saved unchanged, and that delmark in the caller's rows ends up with its original values.